The Access data provider, like the other database providers, is harder to read than it should be. The check that decides whether an entity's first key column is filled in by the database itself (an auto-increment key) is called `ReflectHelper.IsUseWithDescription`, which says nothing about that purpose. Several methods also store a value in a temporary only to return it, cast `null` to `NHashtable` for no clear reason, or use unclear local names. I want the providers to read plainly and name that key check for what it means, with no change in behaviour.

In this Access provider, the insert path takes the first key property from `ReflectHelper.getFirstDbKeyField<T>()`. It then calls `ReflectHelper.IsUseWithDescription(pi)` and, if that is true, removes the key from the value table so the database can assign it. The local is already named `autoIncrement`, but the helper's name points to descriptions, not keys. The SqlServer and Sqlite providers make the same call under other local names (`isUseWithDescription`, `isHeadWithDescription`), so one reader has to work out three times that these all mean "the table fills this key". I will move every provider to a helper named `IsKeyFilledByTable` and name the local `autoIncrement` in each. The rename has to reach every caller across the projects, and `ReflectHelper` itself has to expose the new name. Any remaining callers in files I have not yet opened still need a look.

The rest is local tidying that should not change results. `GetOleDbSchemaTable`, the scalar read in the data-object method, and `FetchCount` store a value in a temporary and return it on the next line, so they can return the expression directly. The count method built from the where clause does the same with `ConvertToIntWithMinValue`. The parameter-building loop has a local `TType` that looks like a generic type parameter, so I will call it `dbType`. None of this touches control flow. The `rs.Read()` branch still returns the first column or falls through as before.

The part that needs care is dropping the `(NHashtable)null` casts in `Delete(long)`, `Delete(Guid)`, `Fetch(string)` and `FetchList(string)`. Such a cast usually exists to pick one overload when a bare `null` would fit two. If `ExecuteSQLWithResult`, `Fetch` or `FetchList` still has another two-argument overload whose second parameter is a reference type, a bare `null` will either fail to compile or bind to the wrong method. Before I remove each cast I need to confirm which overloads exist in this class and its base. I could keep the casts to be safe, but they add noise, and if only one overload can match they explain nothing. The other providers are also dropping `((Hashtable)ht)` casts in favour of calling `Keys`, `Count` and `Remove` on the `NHashtable` directly. That probably means `NHashtable` exposes those members itself, and I should check that before assuming it.

I considered leaving the old helper name as a thin alias so outside code keeps compiling. Keeping both names would leave the misleading one in use. Since every caller I know of is in these providers, a clean rename seems better, as long as the build confirms nothing else depends on the old name.

Tests should pin down behaviour, not names. An insert for an entity whose first key is filled by the table must leave that key out of the generated statement. An entity whose key is not filled by the table must keep it. `Delete` by id and by guid must still run their statements with no parameters. `Fetch` and `FetchList` with only SQL must still return the same rows. `FetchCount` and the where-clause count must return the same numbers as before, including when the scalar is null and `ConvertToIntWithMinValue` supplies its fallback.